When a component fails to load, the page shows nothing, even though the ComponentsShowError option defaults to true and is documented as controlling whether the reason is shown. With the option on, the user should see why the component failed. With it set to false, nothing should appear.

In ShowError a Literal with encoded text is always added. Its text is filled only when BXOptionManager.GetOption<bool>("main", "ComponentsShowError", true) is false. The condition is inverted. With the default of true the literal stays empty, and turning the option off would surface the message instead. The doc comment even records this backwards behaviour. The fix is to drop the negation rather than change the default, because the option's name and its default of true both say errors should be shown. The text stays the same: the module message ComponentLoadError when ex is null, otherwise ex.Message. The summary comment also needs correcting.

The existing site test with an unknown ComponentName currently asserts that nothing is shown. I'll rename it and have it assert that the page contains "The component could not be loaded." under the default option. It should keep checking that only one date span renders and that the missing template still falls back.